The module still declares the Kernel32 INI routines for reading and writing private profile strings, though settings such as the residents' e-mail text are meant to come from plain files. These leftover Win32 bindings should go, so that nothing in the program relies on INI access through the Windows API.

Right now the module declares GetPrivateProfileString and WritePrivateProfileString as Declare Auto bindings into Kernel32. The read call passes the return buffer as a ByVal String with an explicit size, which depends on pre-filled string buffers and is fragile. Where a form needs a stored value, such as the default message text that ExplorarUnidades puts in TxtMensagem, I would rather read the file directly with File.Exists and File.ReadAllText next to App_Path(), trimming trailing whitespace. Once those reads are plain file access, the two profile declarations have no purpose, and I am deleting them instead of wrapping them in a helper.

GetSystemDirectory and GetWindowsDirectory are a separate matter, and I am leaving them as they are. Before removing anything I have to search the whole project for any remaining callers of the profile functions. A caller that is still left would fail to compile, which is a useful check in itself. Any code that wrote INI values also needs a file-based replacement, or that value has to be dropped. A test should confirm that the project builds and that the form's Load fills the message box from the text file when the file exists.